In the else branch of the gbXML export code, the array of gbXMLExportComplexity values is declared with a hard-coded size of 5, and its initializer braces sit at the wrong indentation. Tidy it so the array's size follows its contents and the block reads in line with the code around it.

In the else branch, `complexities` is built with `new gbXMLExportComplexity[5]` and then an initializer that lists Simple, SimpleWithShading, Complex, ComplexWithShading and ComplexWithShadingAndMullions. The count happens to match today. But the explicit 5 repeats what the initializer already says, and if anyone adds or drops a level, the compiler rejects the mismatch until the number is fixed by hand. The braces and elements also sit far to the left of the surrounding statement, which makes the block hard to read next to the comment below it about the switch.

I'm dropping the size so the array is sized by its initializer, and re-indenting the braces to sit under the declaration. I could have used a collection expression or a bare `{ ... }` initializer. I'm keeping the explicit `new gbXMLExportComplexity[]` because it stays close to the current form and doesn't depend on a particular C# language version. The elements and their order don't change, so the loop that probably walks over `complexities` and the switch inside it need no edits. Behaviour is identical, so there's nothing new to pin down in a test beyond checking that the project still builds.